Many test methods in the test suite carry bare section-number comments such as "// 4.10" or "// 3.8, 3.9", and some longer comments begin with a number prefix like "4.3:". The numbers mean nothing to a reader and already duplicate what the test names say. The tests should describe themselves by name alone, with any real explanation kept and only the stray numbering gone.

In this file every [Fact] is preceded by a lone number comment: 4.10 for the estimate save/delete test, 4.11 for printing the estimate, 4.12 for moving ticked lines to intake, 4.14 for write-off, "4.15, 4.16" for finding and printing written-off copies, and 4.22 for returning a damaged or lost copy to stock. The method names already spell out the behaviour, for example Estimate_is_saved_with_its_line_and_deleted_and_an_empty_number_or_date_is_refused. The numbers point at an outside numbering scheme that the code gives no key for, so they add noise and will drift out of date. I am deleting these comment lines outright rather than expanding them into prose, because the names carry the meaning.

The same cleanup runs across the sibling test files. The inventory-session tests (4.17–4.21) and the reader tests (3.1–3.12) lose their bare numbers. In the intake and label tests the comments carry real explanation, so there I drop only the "4.x:" or "4.1 with 9.1-9.4:" prefix and keep the text. No test logic changes, so the existing tests should build and pass exactly as they do now. No new test is needed.